Banning a member from the member menu (禁言, then 解除禁言) does not show up afterwards. The menu bans and lifts under the operator's exam, but the history is asked for under the banned user's own exam, so the ban record is never found. The user looks unbanned even though the server has muted him. A ban sent as Muted/Unmute bars the user across the whole school, not one exam. The ban history should match that: a ban should be found and lifted for the user whatever exam the caller passes.

Today AccountHelper keeps its session ban records in a static list of BanRecord, each carrying UserID, ExamID, StartTime, IsHistory and Reason. QueryUserBanMessage filters on both UserID and ExamID. The private BanSpeak stores the exam on the new record and, when lifting, marks as history only the records whose user and exam both match. The two public BanSpeak overloads also join the reasons, or the packet's DetailsMessagePacket, into a Reason string.

The cause is the mismatch in exam scoping. The menu bans under the operator's exam and queries under the user's exam, so when those differ the query returns nothing. A lift sent under yet another exam would also leave the open record untouched. The scoping was never correct in the first place, because the Muted/Unmute command the server receives bars the user school-wide. The exam on the record is a detail the server does not act on, and keying the history by it makes the local view disagree with what the server does.

One option is to make every menu path pass the same exam. That would hide the symptom but keep the false idea that a ban belongs to one exam, and any other caller could bring the mismatch back. Instead I'm removing ExamID from BanRecord and filtering on the user alone, both when querying and when lifting. I'm also removing Reason. The record then holds only what the ban is: who, when, and whether it has been lifted. The dialog's Reason and BanTime properties go away elsewhere, and nothing that reads the history needs the reason any more. I'm keeping the public signatures, including their examID and reasons/packet parameters, so the menu callers don't have to change. Those arguments are now simply ignored, and the private BanSpeak takes only the ban flag and the user ID. The doc comments need updating: the class summary should say Muted/Unmute bar the user in the whole school, and SelectedSchool's comment should stop claiming bans apply in the current exam.

Some edge cases. Lifting now marks every open record for that user as history, whatever exam it was made under, which is the right behaviour for a school-wide mute. Repeated bans still add one record each, so the history lists them oldest first as before. A ban that cannot be sent still returns null before anything is recorded, and that path is unchanged. The record returned from a lift is still built with IsHistory set to true and is not added to the list.

GetAllBanUserOnline probably derives the banned users from these records. It still needs a look to confirm it does not depend on the exam field I'm removing.

The test should pin down the cross-exam case. It should ban under an operator exam, query under the user's exam "e1", and get a single open record. It should check that the student is the one banned user online. Then it should lift under the operator exam, find the single record under "e1" turned into history, and see the online banned list empty. The assertion on Reason has to go along with the field.